The images view model no longer matches the enum names that the light field wrapper now exposes for picture demod modes and export types, so it fails to build. I want it updated to the wrapper's current names without changing behaviour. The pairing warning should still appear for the demod mode that depends on a paired camera. The three export commands (light field, extra-raw, adjustable extra-raw) should still publish the intended export types, consistent with the other view models that issue the same exports.

Right now the warning logic compares `warningTarget.DemodMode` against `NGPictureDemodMode.OnDemand` and then checks `IsCameraPaired` on the camera serial number. The three export handlers publish `ExportLightFieldEvent` with `NGExportType.LightFieldPicture`, `XRawEdit` and `XRawParams`. The wrapper's enums now use different member names. Sibling code is moving to names like `RawLfp`, `XRawLfp` and `AdjustableXRawLfp`, and the picture-list view model used `NG_LFR`, `NG_XRAW` and `NG_ADJUST_XRAW` for the same three commands. The two view models had drifted apart in naming even though they issue the same exports.

I'm mapping each old member to its current counterpart rather than adding a translation layer or casting integers. Names tie the code to the wrapper's meaning, and a cast would silently break if the ordinal values shifted. The light field export becomes `RawLfp`, the extra-raw export becomes `XRawLfp`, and the adjustable one becomes `AdjustableXRawLfp`. That matches what the picture-list view model is being moved to, so the event handler sees identical payloads from both sources. For the demod check, `NGPictureDemodModeExternalPairingPassthrough` appears to be the mode that corresponds to needing a paired camera. That is an inference from the branch's `IsCameraPaired` call, and I still need to confirm it against the wrapper. I'm leaving the branch body and the earlier filter-warning branch as they are.

The handler for `ExportLightFieldEvent` and the save-as filter builder switch on these values too. Those places, and any other uses of the old names, need a look so the whole solution compiles consistently. A test should check that each export command publishes its expected export type when pictures are selected and nothing when none are. It should also check that the pairing warning path is taken only for the pairing-passthrough demod mode.